The method that fills the rank-match result labels in LeagueResultWindow computes two win rates into locals called value2 and value3. Those names say nothing about which rate is which. A reader has to trace each variable back to its resultRes fields to see which one feeds the season/total label and which feeds the weekly label. That matters here because the Season-to-weekly and Total-to-season-label pairing is already easy to misread. The locals should get descriptive names. What players see, and how the rates are computed and shown, must not change.

Right now the method reads rankMatchSeasonWin/Lose/Draw and computes value2. Then it reads rankMatchTotalWin/Lose/Draw and computes value3. In both cases the rate is wins divided by wins plus losses plus draws, and it is worked out only when that sum is above zero, so it never divides by zero. Each rate is multiplied by 100, cast to int (which truncates), and appended as a percent after the formatted DIALOG_TEXT_RATE_BATTLE_RECORD string. value3 goes to m_rankMatchTotalResultLabel and value2 goes to m_rankMatchWeekResultLabel. The numbered names are the whole problem. Nothing in them says value2 is the Season rate, and it ends up on the weekly label, which is exactly where a reader is likely to swap them.

I'm naming each rate after the response fields it comes from: seasonWinRate for the rankMatchSeason* values and totalWinRate for the rankMatchTotal* values. I considered naming them after the label each one fills (something like weekWinRate). I decided against it because the data source is what the arithmetic actually depends on. The comments already explain which label each set of fields ends up in, so a source-based name plus the existing comment makes the cross-mapping readable instead of hiding it. Whether that label pairing is itself right is a separate question, and this work doesn't try to settle it. This is the same kind of cleanup going into several other menus, such as QuestTryFailMenu, PvRoomCreateLimitLevel and TechBattleRoomCreateMenu. There, numbered or generic locals become names that describe their role, and behaviour stays the same.

I'm keeping the scope tight on purpose. The count locals (seasonWin2, seasonLose2, seasonDrow2 and the unsuffixed ones) stay as they are for now. Renaming them too would touch more lines and make it harder to check that only names changed. Every use of value2 and value3 sits inside this block: each declaration, the assignment inside each zero-guard and the two string.Format calls. All of those uses have to be renamed together. It's also worth checking the rest of the method to confirm neither name is used later.

Since only names change, a test should confirm the label text is the same before and after. For 3 wins, 1 loss and 1 draw the rate is 0.6, so the label should end with 60%. For 2 wins out of 3 it should show 66, because the value is truncated, not rounded. For all-zero counts it should show 0%. The season and total values must also keep going to the same labels as they do today.